The parameter registration code keeps its registered types in a field named as if it held namespaces. It actually holds Type objects, and RegisteredParameterTypes exposes it as such. That misleads anyone reading or extending the code, so the field name should match its content. Behaviour must not change.

In the parameters region, RegisterParameterType(Type) adds each type to registeredParameterNamespaces, and RegisteredParameterTypes returns that same list. The only namespace handling is the separate call to featureSerializer.RegisterNamespace with the assembly name and type.Namespace. The field name confuses the list of types with that serializer registration, so it reads as if two different things are stored. I'll rename the private field to registeredParameterTypes to match the public property and the element type.

Because the field is private, the rename stays within this class. I still need to check for any other references to the old name, such as reflection or other members of the type, before saying nothing else is touched. The public property name, the registration order, and the RegisterNamespace call all stay as they are. Related cleanup is happening in the commanding classes, where local names like nuevoNombre and nname become nameText. There is no behaviour to test beyond registered types coming back through RegisteredParameterTypes in the order they were added.